When a whole group (for example a company) is ticked from the picker's header menu, its rows get ticked, but the list's owner is never told. Code that reacts to row ticks, such as the store picker's change handler, misses the change. Ticking a group should notify the owner exactly as clicking the rows' boxes does.

Today `Item_Click` works out the new state by toggling against `_EtatRegroupement`. It sets `Check` on every row whose reference matches, then calls `UpdateSelection`, `CalculMax` and `Invalidate`. It never raises the list's checkbox-change event, so whatever subscribes to it on the BListView never hears about rows changed this way. A click in a row does fire that event, which is why the two paths behave differently. The obvious fix is to raise the same event, so I need a public way to fire it. I'm adding `OnEvCheckBoxChange(EventArgsCheckBox)` on the list. It calls the handler only when one is attached.

I collect the touched rows while looping and send them in one event, together with the checkbox column. Sending one event per row is the other option, but one event means the owner reacts once, not once per row. I raise it after `UpdateSelection` and `CalculMax`, so the owner sees a state that is already settled. If the group matches no rows, the list is empty. A test should tick "Nord" through the header menu and check two things: that the picker returns stores 11, 12 and 13, and that the owner's change count goes up as expected.